When a member signature names a core-library type by its full name, such as System.DateTime, System.Guid or System.Decimal, the type is always emitted as a class reference, even when the type is a struct. The resulting signature is wrong and the member will not bind or load correctly. Core structs need to be encoded as value types.

Today, when a type name resolves to a core-library type, MemberFactory splits it into a namespace and a name. The namespace defaults to "System" when there is no dot. It then always wraps the TypeRefUser, which points at m.CorLibTypes.AssemblyRef, in a ClassSig. Metadata signatures have to distinguish CLASS from VALUETYPE, so a field or parameter of type DateTime, Guid or Decimal ends up with the wrong element kind. I still keep the TypeRefUser, but I choose ValueTypeSig when the runtime type is a value type and ClassSig otherwise.

To decide, I look the name up with Type.GetType on the namespace plus name. The alternative is a hardcoded list of struct names, which would need constant upkeep. The lookup relies on the tool's own runtime, which is probably fine for core types. If Type.GetType returns null, the result falls back to ClassSig, as before. A test should check that DateTime gives ValueTypeSig, StringBuilder stays ClassSig, and an array of Guid becomes an SZArraySig wrapping a ValueTypeSig.